The test host has no way to deliver push notifications, so a challenge's game record or an add-friend message can't reach the objects that handle them. Without this, the challenge and add-friend flows can't be driven or tested through the host. I want a host command that delivers either kind.

Right now the host's command switch handles things like pausing, which it does by broadcasting OnApplicationPause and stepping the engine. Any other command falls through to "unknown command". The friends work adds receivers for two push kinds, a challenge's game record and an add-friend text. In the real app the push plugin broadcasts these to whatever objects take them. The host needs to play that part. I'll follow the pause case: split the argument once on the first space, so the payload keeps its own spaces. Then broadcast GetChallengeInfo for "challenge" or GetAddFriendPushNotification for "friend", and step once so the handlers run.

An unknown kind, or a missing kind, returns a usage line instead of broadcasting. A bare "push challenge" sends an empty string. A test should check that "push challenge" with a record reaches GetChallengeGame, that "push friend" with text reaches the add-friend receiver, and that anything else returns the usage text.